When I insert a text element via Einfügen > Objekte > Text, it does not come out sized to its "[Text]" content in the 10 pt default font. It should come out roughly a centimetre wide and half a centimetre high on the sheet, so users can work with it straight away.

Right now InitWithAppDefaults assigns GlobalSettings.Current.DefaultFont straight to te.Font. That font is in points, but the element lives in the sheet's coordinates, probably centimetres. So the size is read in the wrong unit and the text comes out at the wrong scale. I'll convert it with LayoutMetricHelper.GetPointFontInCoords, passing the element so the conversion uses that element's coordinate system. The alternative is to change the global default font or have TextElement guess the unit. Both would affect other callers, so the factory is the right place.

The fill stays transparent, and the BeginInit/EndInit/Invalidate sequence stays as it is. The measuring code in TextElement also has to change. On libgdiplus, MeasureString ignores the world transform. So I measure in device pixels with the font scaled through the transform, then divide the result back into element units. A test inserts text into a new document via TextFactory.CreateAndInsert and asserts the width falls within 0.6–1.6 and the height within 0.3–0.7.